The world like button works from old feed and HTTP types. It needs to move to the world profile model. Its optimistic update has to set a world profile's like status from outside the profile class, but that status can only be changed from inside the class. Make it writable by callers so the like flow can show and roll back the status.

Right now WorldProfile exposes LikeStatus with a private setter, and the class summary says Info, LikeStatus and ReviewId can only be changed inside the class. The like button's OnLikePressed is moving from the old feed profile's userLikeStatus field to WorldProfile. It saves the old status, sets an optimistic Liked or None value, and restores the saved value on each early return, such as a cancelled context or a null result from GetWorld. All of that happens from outside WorldProfile, so the private setter blocks it.

I could add a dedicated method on WorldProfile for this. But the flow only assigns and restores a value, so a public setter is simpler. Info and ReviewId keep their private setters. The summary comment has to drop LikeStatus so it doesn't contradict the property. A test should check that a failed or cancelled like request restores the earlier LikeStatus and re-enables both buttons.